Two problems with the vessel listing's Excel export. First, when the grid is grouped, the exported header row is shifted right by one column per group descriptor, while the data rows still start in the first column, so the headers no longer sit above their data. Second, if building or writing the workbook throws, the culture that was switched for the export is never put back, and the rest of the application keeps running in the grid's language. The header should always line up with the data, and the original culture should be restored however the export ends.

Right now the export method calls SetCulture before building the workbook and calls RestoreCulture as a plain statement after the save-dialog branch. If sfd.OpenFile, CreateWorkbook or formatProviders.Export throws, control never reaches RestoreCulture and the thread keeps the grid's culture. The comment above SetCulture already promises the culture is put back "whether or not it was cancelled", which implies it should always happen. I'll wrap the dialog and the export in try/finally, with RestoreCulture in the finally, and update that comment to say cancelled, completed or failed. The cancel branch that clears sfd.FileName stays inside the try unchanged, and the later check on sfd.FileName that drives the success alert and opening the file stays outside, after the finally. On an exception the finally runs and the exception still propagates, so that check is never reached. Whether a caller catches and reports it still needs a look.

The second issue is in AddHeaderRow. It sets startIndex to numberOfGroupDescriptors and uses it as the column of the CellIndex for the header. A comment right there admits the data rows always start at column 0, so with grouping the headers drift off their columns. The cause is plain: the header alone honours the group-descriptor offset.

There are two fixes the code suggests: offset the data rows, widths and formats by the group count, or drop the offset from the header. According to the comment I'm writing, data rows, column widths and formats all start at column 0. That makes fixing only the header the one-line change that lines everything up. Offsetting the rest would touch several places and would need group-indentation content to fill those leading columns, which nothing here suggests. So startIndex becomes 0. I'll keep the numberOfGroupDescriptors parameter rather than change callers, and replace the stale misalignment comment with one explaining why the header starts at column 0. The existing note that columns[0] is read, and throws if no column survives filtering, still holds and is not my concern here.

A test should export a grid with one or more group descriptors and check that each header cell sits in the same column as that column's first data cell. Another test should force the export to throw, for example via a failing stream, and confirm the current culture afterwards equals the culture before the call. The cancel path should still leave no file name and restore the culture.